StructDescriptor has a habit that makes it harder to read than it should be. Many of its methods begin by copying `this` into a local, usually named `_this` and once `structDescriptor`, and then do all their field access and calls through that alias. The alias adds nothing. It hides the fact that these methods work on the descriptor's own state, such as the lazily loaded metadata fields, and it makes the code look odd next to the methods that use `this` directly. The fix is to clean this up so the class reads plainly, with behaviour exactly as it is now.

In StructDescriptor, both constructors, getLength, toOracleArray, isInstantiable, getSupertypeName, getLocalAttributeCount, getSubtypeNames, getAttributeJavaName, getAttributeJavaNames and the private initMetaData1, initMetaData1_pre_9_0, initMetaData2 and initMetaData2_pre_9_0 all open the same way. Each assigns `this` to a local of type StructDescriptor and then goes through that local for everything: checking the lazy-load markers (`m_isInstanciable`, `m_supertype`, `m_numLocalAttrs`, `m_subtypes`, `m_attrJavaNames`), calling the initMetaData methods, calling `getFieldTypes`, `isSubtype` and `isJavaObject`. The local is a plain reference copy and is never reassigned, so it always holds the same object as `this`. Some of these methods already mix styles. getLocalAttributeCount reads `m_pickler` without the alias, and initMetaData1 and initMetaData2 read `m_conn` directly.

I'll remove the local and write `this.` wherever the alias was used. I prefer explicit `this.` to dropping the qualifier altogether. It keeps each edit a direct substitution, so a reviewer can check every replacement against the line it came from, and it matches what the other descriptor and datum classes in this package are moving to: OpaqueDescriptor's constructors, ArrayDescriptor's toLength and toOracleArray, and NUMBER, BLOB and BFILE drop their self-aliases in the same way. Rewriting these methods more broadly, for example folding `int length = ...; return length;` into one return or removing the `(string)null` initialisers, would mix style changes into a substitution. I'll leave those alone.

The edge cases are mostly about preserving what is already there. The lazy-load sentinels must behave as they do now. In isInstantiable, a null `m_isInstanciable` triggers initMetaData1. In getSupertypeName, a null `m_supertype` triggers the load, and the pre-9000 path stores an empty string, which stops later reloads. `m_numLocalAttrs` is set to -1 in both constructors as the not-loaded marker, and the pre-9000 path sets it to 0. initMetaData2 falls back to an empty array for servers below 9000 so the subtypes are not fetched again. getAttributeJavaName still indexes `m_attrJavaNames[i]` without a bounds check. Since the alias and `this` are the same reference, none of this changes, including which overridable virtual methods are called and in what order. That order matters because methods like `getFieldTypes` and `isSubtype` may be overridden.

One detail needs care in the constructors. They call `initPickler` after the base constructor runs. The alias was taken after base construction too, so there is no difference in when `this` is usable. The existing comments about the marker values and version thresholds stay where they are, because they still describe the code accurately.

Nothing else has to change for this file. The aliases are method-local, so no caller, signature or `JavaThrownExceptions` attribute is affected. Other `_this` or `self` patterns elsewhere in the package are being handled in their own files. A quick search of this file afterwards should confirm no `_this` references remain, and the build will catch any I missed.

Tests should pin down that observable behaviour is unchanged. getLength should equal the field-type count. toOracleArray should still fail when the attribute count differs from the field count. isInstantiable, getSupertypeName and getLocalAttributeCount should return the pre-9000 defaults (true, empty string, zero) against a connection reporting a version below 9000, and should call the metadata load only once. getSubtypeNames should return an empty array on old servers. getAttributeJavaNames should return an empty array for non-Java object types.